The processor base class exposes a protected read-only list of the services it took from the service world. Subclasses should only be able to hand services over for ownership, not look through or depend on the owned collection. That way the ownership bookkeeping stays internal and can change freely.

Right now the base class keeps mOwnedServices and exposes it to subclasses through the protected OwnedServices property, an IReadOnlyList<object>. It also offers Own(object service), which adds to that list. Only Own is needed to register something the processor holds while it lives. The property leaks the internal list and invites subclasses to read or index it, which ties them to how ownership is stored. I'll drop the property and move its description onto Own, so that the one remaining entry point is documented. I'd rather remove it than make it private, because the field itself already serves internal use.

Any subclass that reads OwnedServices will stop compiling, so I need to search the project for uses and rewrite them, probably by keeping their own reference to the service they passed to Own. Code inside this class that reads mOwnedServices directly is unaffected. A test should check that a service passed to Own is still held and released over the processor's lifetime as before.